Preloading terms for a term with paging always requests the children of the anchor node, whatever parentId the caller passes. Expanding any other node in the term tree therefore returns the wrong terms. The request should use the given parentId, and fall back to the anchor only when no parentId is supplied.

The method builds the JSON body from a format string. The "guid" field takes placeholder {3}, and that slot is filled with AnchorId. The parentId argument is passed as {0}, but the format never uses {0}, and the current comment even says so. So every PreloadTermsForTermWithPaging call asks the service for the anchor's children, no matter which node the caller wants expanded. I could rewrite the format so "guid" uses {0}. That would break callers that pass no parentId and today rely on getting the anchor. Instead I will keep the argument order and fill {3} with parentId, falling back to AnchorId when parentId is null or empty. The format string, CallAsync and the completion handler stay as they are.

Tests should check three things. A non-empty parentId ends up in "guid". A null or empty parentId sends AnchorId there. The other fields, sspId, termsetId and lcid, keep their values.